The TypeID enumeration members used for roof wire faces and exterior surfaces have been renamed, so code in Sketch.Busi that still refers to the old names no longer compiles. Every reference needs to use the current names while type dispatch and polygon lookup keep working unchanged.

This file switches on obj.SketchType and checks _destObj.IsA against TypeID.ROOF_WIRE_FACE and TypeID.EXTERIOR_SURFACE. Depending on the match, it either casts to RoofWireFace and uses GetPoly, or treats the object as an ExteriorSurface and uses GetPolygon. In other Sketch.Busi files, the underscore-free spellings like ROOFWIREFACE and EXTERIORSURFACE are also being replaced with RoofWireFace and ExteriorSurface. That suggests these enumeration members are now PascalCase, and the old identifiers in this file will stop compiling. I could add aliases to the enum, but that would keep two spellings of the same member around. Renaming the references directly is simpler and keeps the naming consistent.

The logic stays the same: the same case labels and IsA checks, in the same order, with the same casts. Since only names change, a build confirms the work. Other references to the old names elsewhere in the project probably still need a look. A test should confirm that a RoofWireFace target still yields GetPoly's polygon and an ExteriorSurface target still yields GetPolygon's, with null returned when _destObj is null.